The business-objects project no longer lines up with the code that calls into the training booking class. The booking and mail code asks for booking-check results by names this class does not offer, such as NO_ITEM, ITEM_IS_CLOSED, USER_IS_BOOKED and NO_USER. It also needs a "no user" outcome and action kinds for taking a user off the waiting list, taking a user off a seat, and acting on the training as a whole. Existing result and action values must keep their meaning. Flag columns that are empty or missing, such as isVirtual, must read as false.

The booking-check result enum currently holds Unknown, NoData, IsClosed and IsCancelled, then NotEnoughPlaces = 8, WronStatus = 16 and NoRoleFunction = 32. The action enum ends at USER_PARTICIPATION_TYPE_CHANGE. Flags are read with the one-argument CommonHelper.GetBool for IsMicroTraining, IsMsTeams and IsVirtual, and for _training.FullData["isVirtual"] in GetVirtualSessionLink. The file also imports Veldabex.Core.Security, Veldabex.Core.Types, Veldabex.Core.Utils, WELRODOR.Utils.Dates and Veldabex.BizObjects.ICSParser. The calendar item for booking mails is now built by AppointmentMailsICS in the Mail namespace, so the ICSParser import has to go. It probably no longer resolves. The other imports look unused and I drop them too.

The callers use two naming schemes for the same outcomes: upper-case codes like ITEM_IS_CANCELLED and ACTION_USER_NOT_ALLOWED, and clearer names like Closed, NoFreeWaitListSeat and LackingRights. I could rename the members, but that would break every existing comparison against IsClosed or WronStatus. Instead I add aliases that share the existing numeric values, so both schemes compare equal. None maps to Unknown and NO_ITEM to NoData. USER_IS_BOOKED and WrongBookingStatus both map to WronStatus. The one new outcome is NoUser = 64, the next power of two after 32. NO_USER is its alias.

Aliases have two edge cases. A switch that lists two aliases of one value is a duplicate case and will not compile, so every switch on this enum needs a look. Also, ToString on an aliased value may return any of its names, so code that logs or stores result names should be checked. The new action members USER_REMOVE_FORM_WAITINGLIST, USER_REMOVE_FORM_SEAT and TRAINING go at the end of the action enum. That keeps the ordinal of every existing member unchanged, which matters if those values are stored or passed as integers anywhere. I keep the "FORM" spelling because that is the name callers use.

For the flags, I pass false explicitly as the default. An empty or missing column then plainly means "not set", and none of the reads depends on what the one-argument overload does. IsVirtual still reads the isMsTeams column, as the comment says, and that stays.

Tests should check that each alias equals its base member. They should check that NoUser is 64 and shares no bits with the others. They should confirm that the old action members keep their positions. They should confirm that a DBNull isMsTeams or isVirtual gives false, so GetVirtualSessionLink returns an empty string. Callers that used ICSParser, and any switch on the result enum, still need review.